When a pressure reducing valve cannot reach its set pressure and the solver reports that it "could not control pressure and opened", the opened valve loses the wrong amount. It should lose what its full-open Cv gives at its flow, (gal/min ÷ Cv)² psi, as an opened flow control valve does. Instead, the 80 psia set pressure ends up acting as its loss coefficient. At 142 gal/min that gives about 1.3 psi instead of 0.08 for Cv 500. This skews every pressure downstream of such a valve.

Per the comment I'm writing beside it, SetJctLossData keeps the control value in JctConstant for the type called ValveTypePressure. ValveTypePressure is declared as 0, the same number as valvePRCV. The control valve's own four types, 0 for PRV through 3 for PDCV, keep their set points in PrSet and the PressureControlSolver. For those four, JctConstant is meant to hold the full-open loss. Because the PRV shares 0 with ValveTypePressure, its set pressure is probably written into JctConstant as though it were the loss. Once the valve gives up control and opens, that 80 becomes its K.

I'll give ValveTypePressure a number none of the control valve types use, 104, next to the other out-of-range codes 102 and 103. I'd rather not special-case the PRV inside the loss code, because the collision is the real fault. I still need to check every place that compares against ValveTypePressure and confirm none of them meant "PRV". I also need to check whether any saved model stores 0 expecting the old meaning.

The test runs the valve between reservoirs through ValveExitTests.RunBetweenReservoirs. It sets fields 0 and 1 to 0, field 2 to 80 psia and field 3 to Cv 500. It asserts the "could not control pressure and opened" message. It then converts the downstream pipe's mass flow to gal/min and checks the stagnation drop from pipe 1 to pipe 2 against (gpm/500)² psi. That expected value is scaled by 62.3/62.4 for density and must fall within 0.98 to 1.02. The band is tight enough to reject the old 80-as-K result, which is many times too large.